In TreeGame, the parameter of AddMenu is named `menu`. It sits right beside the `menus` and `validMenu` fields, so it is easy to misread which collection is being indexed. The parameter should get a clearer name with behavior left exactly as it is, so the method reads unambiguously.

AddMenu takes an array of MenuInfo and clears validMenu. It walks the first six entries. A null entry pushes null into menus. A non-null entry sets isReady, pushes its Meta.Type into menus, and records a Pair of that type and its index in validMenu. The trouble is only readability. The parameter `menu` differs by a single letter from the field `menus`, so `menus.Add(menu[i]...)` invites confusion. I'll rename the parameter to `slots`, since each entry is a position that may be empty. Renaming the fields instead would ripple through the class and possibly into other code, so this is the smaller move.

Nothing else in the method changes. The fixed count of six, the null handling, and isReady remain as they are. Callers pass the argument positionally, probably, so they should not need edits, though any named-argument call would need a look. This fits the similar local renames going on elsewhere (prize, clicked, name1/name2). A test would only confirm that menus and validMenu are filled the same way for a mix of null and non-null slots.